Loading a system family from a project template currently works only when the caller asks for the generic `HostObjAttributes` type. Asking for a concrete type such as `WallType` does not work, so callers cannot read wall-specific data like `Width` directly. The template descriptor used by the tests should also be able to say what kind of element a type is, so a wall template produces real wall types.

Today the test builds an "E4One" template from a descriptor like "基本墙|常规|Structure 200" and loads it through `FamilyTool.LoadSystemFamily<HostObjAttributes>` and `LoadSystemFamilyFromFamilyName<HostObjAttributes>`. It then checks the width through `GetCompoundStructure().GetWidth()`. The descriptor names the family, the type and the structure, but not the element category. So the helper that writes the template probably cannot tell whether to create a wall or some other host object. The loader then only works with the base class. I want to add a trailing category component, "Wall", to the descriptor so the template helper creates a proper wall type. Then both load methods can be called with `WallType`. I prefer this to inferring the category from the family name "基本墙", because a localized name is a fragile signal.

The descriptor parsing in the template helper has to learn the extra component. The generic constraint and filtering in `FamilyTool` probably need a look, to make sure `WallType` is accepted and matched by class. Other callers that use the three-part descriptor need checking too. The test should pin down three things. First, both load paths return true for `WallType`. Second, a `FilteredElementCollector` over `WallType` finds "常规 - 250mm". Third, its `Width` equals 250/304.8 to 9 digits, which confirms the millimetre-to-foot conversion still holds.